The Results code file carries several using directives for namespaces it no longer references. This adds noise and hides what the file really depends on. It should import only the namespaces it actually uses, and behave and build exactly as before.

In this Results file, the usings for QuareTix.Common.Extensions, QuareTix.PV.Main.Calculation.Helper, QuareTix.PV.Main.Datacontracts.Verschattung, QuareTix.PV.Main.Manager and QuareTix.PV.Main.Unitconversions appear to be leftovers. Nothing in the class probably resolves through them anymore. The same kind of cleanup is going through other files in the project, so this file joins that sweep. I'm dropping only those five and keeping the rest, including System.Data, System.Drawing, Linq, Economy, GUI, Inverter, Simulation and the Infragistics chart styles, since those still look used.

The main risk is extension methods. Removing QuareTix.Common.Extensions could silently stop helper calls like ToInt or ToFloat from resolving, and so could the Helper namespace. I'll need to confirm that no calls in this file depend on them. A type name that now resolves to a different namespace is a second risk. No behavioural test applies here. The check is that the project still compiles without new errors or ambiguity warnings, and that the existing result tests still pass.